When a user closes the labels window for a document row, such as a sales invoice row, the pending labels generated for that row stay in the pending-labels table instead of being dropped. Deleting confirmed labels by reference and deleting pending labels per type have the same fault. The number the page receives as tiporigariferimento is translated into the wrong reference kind, so the delete targets another document kind and finds nothing to remove. Each incoming number should map to the reference kind it stands for, so that closing the window cleans up that row's labels.

The page handles three deletion actions, and each one reads Request("tiporigariferimento") and runs it through a Select Case that picks a TipoRiferimento value. That value goes to FunzioniEtichette.EliminaEtichetteTipo_InSospeso_DaRiferimento, EliminaEtichetteTipo_DaRiferimento or EliminaEtichette_InSospeso_DaRiferimento, with the row key and, in the first two, tabattuale. Today the table sends 1 to Ordini, 2 to OrdiniProduzione, 4 to FatturaDifferita, 5 to BuonoCommessa, 6 to MovimentiInterni, 7 to DichiarazioneDiProduzione and 8 to Inventario. None of these fits the document kinds the labels window actually serves.

The clearest symptom is on sales invoices. When labels are generated for an invoice row with tiporigariferimento=5, the pending rows in dt_label_sos are stored with TIPORIFERIMENTO=5. When the window closes, it posts eliminasospesi with the same 5, and the page turns that into BuonoCommessa. The delete then filters on the wrong reference type and leaves the invoice's pending labels behind. The numbers the window sends probably line up with the numeric values of the TipoRiferimento members. The correct table is 1 to DDTFornitore, 2 to AllestimentiVendita, 4 to PackingList, 5 to FatturaVendita, 6 to ProduzioneInterna, 7 to Inventario and 8 to MovimentiMagazzino. Case 3 already sends the right thing, so I leave it alone.

One option is to drop the Select Case and cast the request value straight to TipoRiferimento. I am keeping the explicit cases. The comments on these blocks say that any other value deletes nothing and logs nothing, and a direct cast would hand any integer to the delete functions, including ones the window never sends. The explicit mapping also shows which document kinds this page supports. I apply the same corrected table to all three blocks, because they share the same numbering and must agree. Fixing only the close-window path would leave "delete confirmed labels" still pointing at the wrong kind.

Several things still need a look. After Case 8, each Select Case has a second Case 4 further down. VB takes the first matching branch, so that later branch is never reached. It does not affect this mapping, but it deserves separate attention. I should also check where the window builds its close-step URL, to confirm that it sends the numbers I am assuming for each document kind. Any other place that turns these numbers back into TipoRiferimento, such as the label generation path, probably needs the same table.

The existing PendingLabelsAreDeleted test in EtichetteJobsTests goes away. It inserts a pending label with TIPORIFERIMENTO=5 and then deletes with tiporigariferimento=4, so it only passed because of the old mismatch and would fail with the corrected mapping. Keeping it would lock the bug in.

The replacement test should follow the real path a user takes. It creates an invoice and a row, opens the labels window for that row with tiporigariferimento=5 through generaetichetteperrigadocumento, and asserts that pending labels with TIPORIFERIMENTO=5 now exist. It then pulls the eliminasospesi call out of the rendered close step and posts that URL back to the page. Finally it asserts that no pending labels remain for the row key. This ties the window's own URL to the page's mapping, so the two cannot drift apart again, and it cleans up the invoice and any leftover labels in a Finally block.